The backpack's method for showing a picked item's description and greying its button is called ShowDiary, but it handles any backpack item, not only diaries. The name misleads readers and callers. It should have a name that fits what it does, with no change in behaviour.

Backpack has a public method that takes an item index and a button index. If the button index equals nowIndex, it returns. Otherwise it shows that item's description and, going by the comment at the end of setup, restores the button that was greyed before. Nothing in the body is specific to diaries, yet it is named ShowDiary. That leftover name makes readers think it is a diary-only path. I am renaming it to ShowItem so it matches what it does. I am not adding a wrapper or an alias, because keeping two names would keep the confusion alive.

The setup comment that points to ShowDiary needs updating too. So does Backpack_Button.OnClick, which calls it with itemIndex and index. A search for any other caller, including ones wired in the Unity inspector, still needs doing, since those would break silently. The logic stays as it is. A quick check should confirm that clicking a backpack button still shows its text and greys it, and that clicking the already selected one still does nothing. While I'm nearby, in Compose the names haveSelf and M become shownCount and button. That is also only a rename.